Loading the column definitions for this voucher/currency schema class fails the first time anything asks for them. Each column (VOUCHER_ID, CURRENCY_ID, AMOUNT, SELL_RATE, BUY_RATE) is registered more than once under the same name, and the collection rejects the repeat. Initialization never completes, and every later access fails again. Sibling schema classes in the same namespace have the same problem. I want each class to build its column list without error, with one entry per column. Code that reads or writes these tables through the schema layer depends on this list and cannot work until it builds.

Inside the `!retInit` block, the initializer calls `ret.Add` three times for each column name. VOUCHER_ID is added with type code 119 and then twice with 126. CURRENCY_ID is added with 126, 126 and then 119. AMOUNT, SELL_RATE and BUY_RATE each get three identical Decimal entries with code 107 and length 22. `ret` is probably a keyed collection whose `Add` rejects a key that is already present. If so, the second `Add("VOUCHER_ID", ...)` throws before any later column is registered.

Because `retInit = true` comes only after every column is in place, the throw leaves the flag false. The next caller enters the same block and fails the same way, so the list can never be built.

One fix the code suggests is to delete the repeated lines and keep a single `Add` per column. Another is to guard each `Add` with a containment check. I am keeping the first `Add` for each column and turning the two repeats into indexer assignments, `ret[name] = ...`. That removes the duplicate-key failure and keeps one entry per column. It also keeps the statement layout the same as the other schema classes in this namespace, which share this exact shape and get the same treatment. A containment guard would behave differently: it keeps the first definition, while indexer assignment keeps the last.

The edge case that matters is that the repeated definitions do not all agree. With indexer assignment the last write wins, so VOUCHER_ID ends up with code 126 and CURRENCY_ID with 119. In the sibling classes, GJ_ID, INVOICE_ID and CURRENCY_ID likewise end with whichever code comes last. I still need to check those codes against the actual column types, because the repetition leaves it unclear which value was intended. For the Decimal columns all three definitions are identical, so the order makes no difference. The key flags are true for VOUCHER_ID and CURRENCY_ID and false for the rest, and every repeat carries the same flag, so the key composition the comment describes comes out intact. The ordering of `retInit = true` after the last assignment does not change either.

The same correction is needed in every schema class in this namespace that repeats `Add` for a column. Several siblings have the same pattern, such as the GJ_ID classes and the INVOICE_ID class, and others probably do too. I should search the namespace for any remaining duplicated `Add` calls.

A test should first access the column list and check that no exception is thrown. It should then check that the list has exactly five entries named VOUCHER_ID, CURRENCY_ID, AMOUNT, SELL_RATE and BUY_RATE. It should check the key flag, .NET type and length of each entry, and the type code of each key column once I have confirmed the correct value. Finally, a second access should return the same contents, which confirms that `retInit` was set and the block does not run again.